CreateCopy on AppSettings throws when RecentFiles or OpenProjectFavoriteFolders is null, for example after loading a settings file that omits them. The other collections already fall back to empty when null. These two lists should do the same, so copying settings never fails and a null list simply gives an empty copy.

Right now CreateCopy guards nearly every field. Strings fall back to string.Empty or a default, GridSettings and ObjectSnapSettings fall back to new instances, and FilePickerLastFolders is built from FilePickerLastFolders ?? new(). RecentFiles and OpenProjectFavoriteFolders are the exception: they call ToList() directly. If either one is null, which can probably happen when deserialization leaves it unset, the copy throws instead of returning a usable object. The comment above the return even records this inconsistency. I'll make these two match the rest by coalescing with new() before ToList(), and I'll reword the comment so it describes the fallback rather than the throw.

Coalescing in the copy is the smallest fix and keeps the pattern the file already uses. Fixing every deserializer path would be a wider change. ToList() still gives the copy its own independent list when the source list is non-null. A test should call CreateCopy with each list set to null and check that it returns empty, non-null lists. It should also check that copying a populated list gives equal contents in a distinct instance.